When the text contract format is selected, the UDP channel still reads every incoming datagram as a binary message header. A text-contract datagram therefore either fails to parse or is misread, and UDP traffic cannot work with text-contract peers. Such datagrams should be accepted: parsed and checked by the text rules, then dispatched and answered like binary ones, while binary mode keeps working as it does now.

Right now OnDataReceived always calls MessageHeader.FromStream on the raw bytes. It drops the datagram when no header comes back, and otherwise wraps the bytes in a ContractPacket at the header length. That is only correct for the binary stream format. The TCP side now picks its formatter from ContractFormatStyle, using ContractDescriptor for NonFormat, so the UDP channel has to follow the same switch. For NonFormat I want the datagram to go through DatagramValidator, built from the channel's ContractHelper cast to ContractDescriptor together with MaxMessageSize. I take .Message from its result with a null-conditional. The validator returns null for null input. For oversize, wrong-format or wrong-message input it returns a result carrying a status, and I probably should not dispatch those. I still need to check that Message is null in those cases. The binary branch stays exactly as it is. Both branches end in one null check, which keeps a single return path before receivedMessages.Add and the MessageDispatcher reply.

The cast to ContractDescriptor assumes ContractHelper really is one whenever the style is NonFormat. I need to confirm that wherever the helper is set up. The validator tests cover the null, too-long, wrong-format and wrong-message statuses and a round trip of source address, type, destination and body. A channel-level test should also send a text datagram and check that it gets dispatched and answered.